The scenario commands for touching and button-pressing have no test coverage in the touch test suite. Two behaviours matter and could regress without anyone noticing. First, a `touch var=...` step inside a repeating `nested` block should set its variable only on the frame the named object is first pressed. It should not stay set while the finger is held, and it should not be set by a touch somewhere else. Second, `pressbtn @name` should press a sprite GUI widget, with its press reaction visible and the emulated mouse marked as user input. `setmousebtn 0 0` should release the emulated left button for a frame. Tests should lock both of these in.

The touch test class already drives scenes through `Input.SetTouch`, `Input.ReleaseTouch` and `EngineLoop` frame stepping. It has no case that checks the per-frame meaning of a scenario touch variable, and none that checks `pressbtn` or `setmousebtn` against sprite widgets. I will add a small helper that makes a named GameObject at a given position, optionally parented, with a `SpriteRenderer` whose sprite comes from a 100×100 texture. That gives both tests something hittable, and they don't have to repeat the setup.

For the touch test I run `nested -1` around `touch var=hit @Sun` so the check keeps re-arming. I hold a touch on the sun for three frames and read `hit` through `ScenarioPlayer.GetBoolVar` after each one. Then I release, touch empty space at the origin, and read once more. The expected sequence is true followed by three falses. That pins the edge trigger: a held finger must not keep the variable set, and a miss must not set it. I record the values into a list and compare once, because one assertion shows the whole sequence when it fails.

For `pressbtn` I put the pencil under a `SpriteGUIController` and give it a `SpriteGUIWidget` and a `WidgetWobbleReaction`. Unequal x and y local scale is an observable sign that the reaction fired. I also check `MouseEmulator.UserInput`. Then I place a real touch elsewhere, confirm the left button reads as down, and play `setmousebtn 0 0`. The button should read not-down on the next frame and down again on the frame after, since the touch is still held. Nothing outside the test file needs to change for these tests. `HScrollProxyWidget` gains a second identical `ButtonWidget.countTouchInProcess > 0` clause, which has no effect on the result and still deserves a look.